The carry animation component only starts working if its target Animation is assigned explicitly. When it isn't set in the inspector, nothing finds the Animation on the object's children. Calling UpdateAnimation before any target exists is also not safe. It should pick up a child Animation automatically and skip updates harmlessly until one exists.

Right now Awake only calls InitAnimationComponent when _targetAnimationComponent is already serialized. Its comment says setup otherwise waits until TargetAnimationComponent is assigned. On prefabs where the Animation sits on a child, someone has to wire it by hand or nothing plays. UpdateAnimation assumes a target exists. It branches on CurrentCarrier and then cross-fades or replaces clips, so calling it before the target is set probably throws. I'll have Awake fall back to GetComponentInChildren<Animation>() when the field is empty, and keep an explicit assignment as the priority.

One caveat: `??` on a UnityEngine.Object skips Unity's overloaded null check. A destroyed-but-serialized reference would not trigger the fallback. That is acceptable for a freshly deserialized field, but it is worth a look. I'll also add an early return in UpdateAnimation when the target is null, so the deferred-assignment path stays valid. Tests should cover three cases. A child Animation is found and initialized in Awake. An explicit assignment wins over a child. UpdateAnimation with no Animation anywhere does nothing and doesn't throw.